Choosing "Download all" right after a sync silently does nothing. The 15-second guard on Download All looks at when the last sync ran, not at when Download All last ran, so a user who syncs and then asks for everything gets no images. Download All should be limited only by its own recent runs: after a sync it should fetch everything, and a second request within 15 seconds should do nothing. Separately, the current wallpaper's file path should come back as a full path, matching what the desktop reports. Web responses should also be closed when a request fails.

Today DownloadAll computes the time since _lastSyncTime and, if it is under 15000 milliseconds, stamps _lastDownloadAllTime and returns early. The guard reads the wrong timestamp. SyncNow updates the sync time, so any Download All that follows it within 15 seconds is treated as a repeat and skipped. The fix is to measure the interval from _lastDownloadAllTime. I keep the existing 15-second window rather than dropping the guard, because it still protects against double clicks. A separate field is better than resetting the sync time, because the sync throttle has its own meaning. In the same class, the request loops call getResponse.Close() only on the success path, so an exception leaves the response open. I move the declaration above the try and close it in a finally when it is not null.

The tests must follow the new timestamp. Setup needs to reset _lastDownloadAllTime to DateTime.MinValue next to _lastSyncTime, including the window test that starts from a two-days-old sync. The download-all test should call SyncNow first and still expect 12 images and counts of 10 and 12. A second DownloadAll with null listeners should then return 0. Before the case that expects -1, the test has to push _lastDownloadAllTime back two days, or the early return would hide that result. In the UI test, the old line that backdated the sync time before clicking Download All no longer matters. The backdating now belongs to _lastDownloadAllTime before the second click.

The wallpaper test should expect GetCurrentWallpaperFilePath to return the save folder plus "b.jpg", the same full path the desktop API reports. That behaviour probably changes elsewhere and still needs a look.